In the test harness, starting Food Network or Christmas Dinner from the menu doesn't reach a playable kitchen. Food Network's kitchen scene doesn't exist, and Christmas Dinner points at a kitchen ID that isn't built. Both modes should load a running kitchen, like career and sandbox do, so these modes can be tested end to end.

Today the kitchens configuration lists "FoodNetworkKitchen" and "ChristmasDinnerKitchen" as string IDs, and the Christmas dinner config sets KitchenID to "ChristmasDinnerKitchen". The scene registry only has Boot, the menu, Kitchen, BakingKitchen, PizzaKitchen and the shelter ones, so picking either mode probably asks for a scene nobody builds. The game-modes test only checks GameManager state after confirming each mode, such as StarsTarget, GameState and the ChristmasDinnerData tuple. That is why the gap goes unnoticed. I'll make Christmas dinner use the standard Kitchen by adding ChristmasDinner to its GameModes and pointing KitchenID at Kitchen, and I'll drop the separate entry. Food Network's play seems to load its own scene by name, so I'll add a constant for that name and register it with BuildKitchen. That is cheaper than building a second kitchen.

For the test, after each mode is confirmed I'll add a helper that runs frames until Game.CurrentGameService exists and its Time.timeRunning is true. It gives up after 50 frames, which proves a kitchen actually started and didn't just set state. The Christmas case should also check that the kitchen is the standard one.